When a wizard page that includes risk is built for a note that already has risk assessments, the existing before and after assessments get discarded and replaced with empty ones. Users lose previously entered risk data. Existing assessments should be kept and shown, and blank ones should be created only when none exist.

In the branch where page.Content.IncludeRisk is true, the code unconditionally assigns a fresh RiskAssessmentGuide to both pageNote.AssessmentAfter and pageNote.AssessmentBefore. It then passes them into new RiskAssessmentButtonController instances via riskAssessmentButtonFactory.Create. So whenever this runs for a note that already carries assessments, probably because it was loaded or because the page is being rebuilt, the stored guides are thrown away. The buttons then edit empty objects.

The fix is to assign only when the property is null, using null-coalescing assignment for each one. That keeps any existing guide, and the controllers end up bound to the same instance the note holds. I check each property separately, so a note with only one assessment keeps it and gets a fresh guide for the other. A test should set up a note with existing before and after guides, build the page, and assert both references are unchanged. It should also check that null properties get new instances.